Once every upgrade tribute is done, the village tribute should keep going forever as random tributes. The first random tribute works, but sending again after the upgrades are exhausted does not reliably roll a fresh random tribute. The player can be left facing the same request, with no new reward to earn. Every random sending should count as a sending, keep its own gem reward to be paid on the next level, and replace the current tribute with a new random one. That way the post-upgrade loop keeps rewarding players indefinitely.

In the send handling of TributeUIController there is a branch that turns the current tribute into the "random" one. It copies its Reward into RandomTributeGemsReward and sets UpgradeName to "random". That branch covers the moment the last upgrade is sent. Once TributesCount has gone past Consts.MAX_UPGRADES, nothing in that path appears to produce a new tribute. So a player who keeps sending probably gets the same tribute object back each time, and the endless loop breaks after its first step. The fix I want is an else-if on TributesCount > Consts.MAX_UPGRADES that calls GenerateRandomTribute(). That reuses the existing generator, so the rules for the random request stay in one place.

The existing test is weak. It starts with TributesCount at MAX_UPGRADES + 1, but with a tribute that looks like it has only just been turned random. It checks one sending and one payout of 9 gems. That setup does not match any state the game actually reaches, and a single sending cannot show whether a second one rolls a new tribute. I'll start from the real state the last upgrade's sending leaves. That means TributesCount at MAX_UPGRADES, a random currentTribute with reward 9, and RandomTributeGemsReward already set to 9.

Then I'll loop over two sendings. Each pass records the sent tribute and sends it through the UI. It asserts that the count stays at MAX_UPGRADES + 1 while TributesSending matches the pass number. It also checks that RandomTributeGemsReward equals the sent tribute's reward and that currentTribute is a different object (NotSame). The new request is checked the same way as before: ChronicleRune comes first with an amount from 6 to 12, there are 4 to 6 distinct items, and the reward is between 1 and 18.

The payout check changes in two ways. CurrentLevelNumber goes up by one on each pass instead of being set to 6. The gem gain is compared against sent.Reward, and RandomTributeGemsReward must go back to 0. Before the next pass, the test has to give the player the runes and the other items the new request asks for. Otherwise the second sending would fail for lack of items rather than because of the behaviour under test. That covers the repeated case the old test never reached.